The translation settings window and the code around it use several different names for the same translation providers and offline models. Here the custom OpenAI-compatible provider is `OpenAICompatible` and the offline Hy-MT2 model is `HyMT2_2B`. Other files spell these differently, so the names no longer agree. I want every reference to use one consistent set of names, with no change in behaviour. The custom-endpoint fields should still appear, be validated and be saved as before. The offline model list should still offer the Hy-MT2 model. The project should build cleanly again.

This window uses the provider id in several places to decide behaviour. It compares against `TranslationProviderId.OpenAICompatible` to show the Base URL row, to keep the typed Base URL in the entered credentials, and to check that a non-empty Base URL is an absolute http or https URI. The same id picks the "fill in Base URL, API Key and model name" message in the missing-fields switch. Without BreezeWhisper, the local-model section builds a `LocalModelManageList` for `LocalModelId.HyMT2_2B`. Elsewhere the same things go by other names. The view model checks `LocalModelId.Translation`. The download gate passes `LocalModelId.HyMt2`. One summary switch uses `ShuboDirectMt`, while this window already uses `Baidu`. These names can't all match the enum declarations, so the references have probably drifted apart.

My plan is to settle on `CustomOpenAICompatible` for the custom endpoint and `HyMT2` for the offline translation model, and to update every call site to match. I won't add aliases or keep the old spellings, because those would keep the confusion alive. The same pass fixes the neighbouring drift: provider `LocalAI` becomes `HyMT2`, script mode becomes `Idiomatic`, the batch stages become `SubtitleReady` and `Preparing`, export mode becomes `OriginalOnly`, and the store state becomes `NotDownloaded`. I still need to check the enum declarations, and any XAML or settings serialisation that stores these names as strings. Renaming a persisted value could silently reset a user's saved provider.

Edge cases to watch are in the switch expressions. If a case label named the wrong member, the custom provider could fall through to the generic "请填写 API Key" message. A test should cover four things for the custom provider. The Base URL row is visible. An ftp or relative Base URL is rejected. An empty Base URL is caught by the required-fields message. The saved credentials keep the Base URL only for this provider. Another check should confirm the offline manage list shows the Hy-MT2 row.